In PickedCoin, the code that aims a coin at its travel-mode collection point is copied word for word in two places. One copy runs when the coin is set up during Travel. The other runs when a coin that was falling under gravity stops and starts to fly. Any change to the target point, the scaling, or the camera conversion has to be made twice and can drift apart. I want one shared definition, with behaviour left exactly as it is.

Today, when GlobalParameters.CurLocation is Location.Travel, the setup path builds targetPos as the 768-based point (-480, 750, -100). It scales that by Constants.screenHeight / 768f, converts it with TravelMapScene.i.uiCam.camera.ScreenToWorldPoint, and sets speed to targetPos minus transform.position. The later branch, which turns off gravity, makes the rigidbody kinematic and clears bIsInTravel, repeats those same four statements before setting isMove. Only the repetition is the problem. The maths stays the same.

I'll move the four statements into one small private method that writes targetPos and speed, with the comment explaining the fixed screen point placed on it, and call it from both places. I'm keeping it as a method with side effects rather than turning the point into a shared constant. speed depends on transform.position at the moment of the call, and in the physics branch the coin has moved since setup. So each call has to read the position fresh, which a method does. The order of operations in the physics branch stays as it is: flags first, then aiming, then isMove = true. A check should confirm that a travel coin still flies to the same world point both at start and after its fall ends, and that speed is worked out from the position at that moment.